The `ExpressionInfo` type has moved out of the data engine's expressions namespace into `GrapeCity.Enterprise.Data.Expressions`. The chart rendering component still points at the old location, so it no longer builds against the updated data library. The renderer needs to compile again with the same behaviour.

The chart component has two private helpers, `EvalBool` and `EvalString`. Their parameter is typed as `Enterprise.Data.DataEngine.Expressions.ExpressionInfo`, a partial name that resolves against the enclosing `GrapeCity` namespace. Now that `ExpressionInfo` lives in `GrapeCity.Enterprise.Data.Expressions`, that name no longer resolves. I will fully qualify the new name in both signatures instead of adding a using directive. That matches how the rest of the chart rendering code refers to the type, and it avoids an ambiguity: the old `Enterprise.Data.DataEngine.Expressions` namespace still seems to be imported elsewhere. The method bodies stay as they are. Constants are still the only thing evaluated. `EvalBool` still falls back to its default, and `EvalString` still formats with the invariant culture.

The same rename has to be made across the renderer: report store cumulative expressions, text box construction, calculated-field replacement and the evaluation helpers. The definitions namespace gives way to a `DataDefinitions` type as well. Callers of these helpers should then bind to the new type without change. No behaviour changes, so the test that matters is that the solution builds. Existing chart tests covering constant and non-constant bool and string expressions should pass unchanged.